The client does not build. The HTTP/HTTPS-to-net.tcp fallback passes a single protocol where the connection test expects a set of protocols. Callers also use protocol names such as NetTcpWithEncryption that the protocol enum lacks. The fallback should build and probe the matching net.tcp variant again.

When the resolved endpoint uses Http or Https, this code asks ConnectionTest.SafeTestConnection to probe the host on the net.tcp port from channel.Connectivity.GetNetTcpPort(). It picks NetTcp for plain Http and NetTcpWithEncryption otherwise, and switches to the result if one comes back. It hands that one protocol over as a bare value. The tester iterates a collection of protocols and falls back to every enum value when given null, so the single value does not fit. I am wrapping it in a one-element array rather than adding a single-protocol overload. One probe path stays, and the intent still reads clearly.

NetTcpWithEncryption and the other caller names become aliases of the four real values. Because of that, Enum.GetValues returns repeated values, and the null case in the tester needs Distinct so it probes each protocol once. A test should check three things. An Http endpoint probes only NetTcp on the net.tcp port. An Https endpoint probes only NetTcps. A null protocol set yields one probe per distinct value. Other callers of SafeTestConnection probably still need a look.